The startup tests do not cover a launch on a device without Google Play. In that case the loading scene should still hand over to the title (AppNameScene) after about two seconds, and it should print nothing about Google Play. This needs a test, so a regression here cannot freeze launch at the loading screen.

The existing start test runs the normal startup path and checks the NGUI scale, the AdMob start message and the analytics views for InitLoadingScene and AppNameScene. Nothing exercises a build where InitLoadingScene lacks the Google Play pieces. I want a test that registers a trimmed InitLoadingScene through Engine.RegisterScene. It holds only the InitLoadingManager object with FWManageInitLoading, and the AdBanner object with FWCustomAdMobBanner and FWNotDestroyGameObject. The loader then has to carry on without Google Play.

The timing should be pinned on both sides. After "wait 2" the scene must still be InitLoadingScene. After another 0.2 seconds it must be AppNameScene. That catches both an early jump and a stall. The test should also assert that nothing containing "Google Play" was printed. Scenes.Obj probably lives in the Example namespace, so the file needs that using. Whether the loader really skips Google Play sign-in when that component is absent still needs a look in FWManageInitLoading.